Several of the game's test classes (ShopTests, ResultsTests, TutorialTests, MainMenuTests and probably others) each carry their own private copy of the same helper that splits the game's printed output into screens on "scene ". TutorialTests also keeps its own helper for pulling the board's "row " lines out of a screen. These identical copies can drift apart, and any change to how screens are split has to be made in every class. The tests should share one definition of each, so that all of them read the game's output in the same way.

Right now each test class declares a static `Screens(string output)` that does `output.Split("scene ").Skip(1).ToArray()`. The text before the first "scene " marker is dropped, and each later element starts with the scene name. That is why the tests assert things like `StartsWith("Shop", s[0])`. MainMenuTests even adds "scene Splash\n" in front of a raw process stream before it splits. TutorialTests also has a private `Rows` that joins the lines starting with "row ". The copies are the same, so nothing is broken today. It is duplication, and it gets worse with every new test class.

The obvious home for the shared splitter is the `Game` helper, since every call except MainMenuTests's splash-stream one already wraps `Game.Run(...)`. A call then reads `Game.Screens(Game.Run(...))`. I'll add a public static `Screens` there with exactly the same split-and-skip behaviour, so every index the tests use (s[0], s[1], …) keeps its meaning. I could have made a common base class for the tests instead, but the classes have no base today, and a static on `Game` needs no change to their declarations. For the board rows, the `Rows` helper belongs with the level tests. TutorialTests will call `LevelTests.Rows`, which should be made accessible there with the same filter. ResultsTests already aliases `LevelTests` as `L`, so that class is already treated as a shared helper source.

Edge cases to keep intact: output with no "scene " at all still gives an empty array. The leading text before the first screen is still discarded. Scene names stay as the first word of each element, so the `StartsWith` checks keep working. Nothing else in the splitting should change. In particular I must not trim the chunks, or checks like `StartsWith("Location_1\n")` would break.

Beyond the classes here, other test files that define their own copies need the same replacement, and `LevelTests` must actually expose a public static `Rows`. The existing assertions are the regression check: since the behaviour is identical, every test that used a local copy should pass unchanged. A `Game.Screens` test could pin down dropping the prefix and the order of the screens, but the suites already exercise both.